When a stored time base of 1440 minutes or more is loaded, the base time picker cannot show it. Building the time throws, and the form's binding only swallows that error. Such values should instead show as 00:00, the same way negative values already do, so the dialog loads cleanly.

Today the binding code checks only that genProp.mon_tbase_min is non-negative before building a DateTime from mon_tbase_min / 60 and mon_tbase_min % 60. At 1440 or more the hour is 24 or higher, so the DateTime constructor throws. The comment says bind() catches this. It probably aborts whatever binding comes after that point, and it relies on an exception for an ordinary out-of-range value. Negative values already go to the else branch, which shows 00:00. The comment there says the picker writes only while the time base is on, so the stored value is not overwritten.

I'll tighten the condition to also require mon_tbase_min < 1440. Values of a day or more then take the same 00:00 path as negatives, and I'll update both comments to match. I am not clamping to 23:59 or wrapping modulo 1440, because either would show a time that is not what is stored. Tests should cover 0, 1439 (23:59), 1440 and a negative value: no exception, and 00:00 for the last two.